When the connection drops and the server is still gone when the client retries, the replayed login fails but the client treats that as success and carries on. That failure should come back to the caller as a COMException carrying the login's error text, not be hidden.

The failure comes from ProgramLogin. When it catches a CommunicationException or TimeoutException, it returns 0 with the error text. InicializaServer raises only on a result of 1, so a replay that never reaches the server is taken as a good login. I am changing those catches to return 1, so the retry raises as a failed login.

Set_Appserver also needs to close the previous channel, the way Dispose does, before it opens a new one. The test that calls Set_Appserver a second time then checks that the host is not left waiting on the first channel. That test needs the port, so puerto in Prueba becomes protected.

To test the lost-server case I need something stronger than Caida. Caida aborts the host and reopens the server right away, so the replay succeeds. I don't want to leave the port simply closed, because what I want to pin is a session that drops before its first answer.

So the helper aborts the host and puts a TcpListener on the loopback port. The listener accepts one client, closes it at once, and then stops. After that one connection nothing is listening, and how the test fixture's cleanup copes with an aborted host still needs a look.

The test logs in, drops the connection this way, and asserts that EjecutarSQL throws COMException. The existing assertion that expects 0 from login after Caida becomes 1.